The helper that builds each chip's image-quality data and fills the chip register lists uses local names that mislead anyone who reads it. The collected-info object is just `t`. The buffer read from `Address200Data` is called `address256`, which suggests a different address or size than the one actually read. Nearby code has similar problems: misspelled names such as `GetOrignalTempture`, and variables named after something else entirely. I want these names to say what they hold, with no change in behaviour, so this byte-level parsing is easier to review and maintain.

The first method builds an `ImageEngineCollectInfo` in a local named `t`. It fills `FineGrayInfo` from the coefficient's gray data. It attaches `ColorGamutInfo` only when `GetColorGamutFromCoefficient` succeeds. It sets brightness and an `ImageQualityConfig` from bytes of `Address200Data`, `Address200Offset400Data` and `SoftWareSpaceData`, copies the PWM and PAM lookup tables, and derives `IsOMagicGray`. Finally it stores the JSON under `modelParent.ToJson()`. That is a long block, and almost every line starts with `t.`, so the reader has to keep recalling what `t` is. I will name it `collectInfo`, matching its type.

The two register-filling methods pull `readScanBoardParam.Address200Data` into a local called `address256`. The source property is plainly `Address200Data`. The comments speak of Address200Data. The indexes reach 241 in the first method and 351 in the second, so "256" describes neither the source nor the range read. Anyone matching offsets such as 141, 234, 113, 245 and 344 against the comments or a register map would be confused by the name. I will call it `address200Data` in both methods so it lines up with the property and the comments.

I am keeping this to a rename. Each variable is local. The register methods could read `readScanBoardParam.Address200Data` directly, and the object construction could become an object initializer. Either would change the shape of code whose ordering matters, for example `IsOMagicGray` after `IsO22bit` and `IsOGrayscale`, and `isManualOff` after register 6 is filled. A straight rename leaves every statement, index and bit range where it is, so a reviewer only has to confirm the names changed consistently. I need to check that `collectInfo` and `address200Data` don't already exist in those scopes. A clash there would either fail to compile or, in a lambda, quietly capture the wrong thing.

The same cleanup belongs in the neighbouring files. In `ArrayChipMarker.Deserialize`, the local `currentModulePath` holds an `ArrayChipMarker` read from the chip config, so it should be `chipMarker`. In the factory, the private static method `GetOrignalTempture` should be `GetOriginalTemperature`, and its local `tempture` becomes `temperatureFromXY`. That makes it distinct from the `temperature` result it feeds, since it holds the tuple from `GetTemperatureFromXY`. The method is private, so only callers inside that class need updating, but I will search the project to be sure nothing reaches it through reflection or a string name. None of these are public members, so serialized data and outside callers are unaffected.

Edge cases matter only as things the rename must not disturb. These include the `Address200Offset400Data?.Any()` guard and `ElementAtOrDefault(387)` on `SoftWareSpaceData`. The early return in the first register method also stays, which leaves registers 0 and 1 written when the group data is shorter than `(regList.Count - 2) * 8`. So does the reuse of the single `tempArr` buffer before each `BytesToRegister` call. I will keep all of these, and the explanatory comments, exactly as they are.

Since behaviour must not change, the tests should pin down outputs rather than names. For a fixed card and `cardReadParam`, the string stored in `card.ChipListImageQuality` under the model key should match before and after, including the cases with and without a parsable gamut block and with an empty `Address200Offset400Data`. For the register methods, a known `Address200Data` and `ChipRegGoupsData` should produce the same R, G, B and V values in each `regList` entry, including register 8 in both manual-flag branches. In the factory, a fixed colour item should produce the same temperature bytes at positions 98 and 99.